The test app has a private helper that decodes a DER octet string, and its name and parameter misspell "octet" as "octect". The misspelling also appears at every call site in the EKAE parsing code. It makes the code harder to search, since anyone looking for "octet" misses the helper. It also reads as careless next to the correctly spelled `TestConstants.X509OctetString` the helper passes in. The spelling should be fixed everywhere with no change in behavior.

The helper takes a byte array of DER-encoded data. It copies the array into unmanaged memory allocated with `Marshal.AllocHGlobal` and calls `Crypto.CryptDecodeObject` twice with `TestConstants.X509OctetString` and the buffer length. The first call asks for the required size and the second fills `pvStructInfo`. The EKAE parsing code calls it twice: once on `identitySequence[0]`, and again on the first element of the resulting sequence to reach the device-properties sequence. The only problem is the spelling "Octect" in the method name and "octectBytes" in the parameter. Behavior is fine.

I'm renaming the method to `ParseOctetString` and the parameter to `octetBytes`. That means updating every use of the parameter inside the method: the allocation, the `Marshal.Copy`, and the two `(uint)` length casts passed to `CryptDecodeObject`. I'm also updating both call sites. The local names `epidSecurityPropertiesOc` and `epidSecurityPropertiesOcOc` are spelled correctly enough and stay as they are. I could have added a correctly named wrapper and kept the old name, but the method is private, so nothing outside the class can depend on it. A straight rename is cleaner. Before finishing I should still search the project for any other "Octect" spellings, such as comments or sibling helpers.

Nothing in the decoding logic changes: the error checks, the unmanaged allocation and its cleanup, and the count checks on the parsed sequences all stay the same. Because it's a pure rename, the compiler catches any call site I miss. The existing EKAE parsing path, which should still decode the same test structures and produce the same device-property sequence, is enough to confirm nothing regressed. No new test is needed beyond a successful build and one run of that path.